The comments on ReceiptComposition cite ticket numbers (AAA-251 on the formatters, AAA-1232 on Copies). Those references mean nothing to someone reading the code without the tracker. The comments should say what the parts are for without pointing at tickets, so they stay readable on their own.

ReceiptComposition is a readonly record struct that bundles what the bar's printing collaborator needs. Two of its comments carry ticket ids. The summary calls the configuration values "the AAA-251 formatters", and the comment on Copies ends with "(AAA-1232)". Each comment already says what the thing is, so the ids add nothing a reader can act on, and they go stale once the work is done. I'm dropping just the parenthetical ids and the "AAA-251" qualifier and keeping the rest of the wording. I'm not rewording the comments more broadly.

This is comment-only. The Styling default of null, Copies defaulting to 1 and the record's shape stay as they are, so behaviour doesn't change and no test is needed. Other files with similar ticket references probably get the same treatment, and those still need a look.